Several domain enums give one numeric value more than one name. When these values are converted to the generated Thrift enums, the name the runtime reports for an aliased value is not guaranteed to be the one the generated enum defines. Some values then fail to convert or arrive under the wrong member over RPC. Every domain value of these enums, including the aliased ones, should reach the client as the member the generated enum actually has.

The mapping configuration sets up AutoMapper maps between domain entities and the generated Thrift types. The enums are left to AutoMapper's default handling, which probably goes by the value's name. For an enum where two names share one value, Enum.GetName and ToString may return either name, and which one is unspecified. If the name they return is missing from the generated enum, the conversion breaks for that value. The affected enums include TopLevelFoldersName, WeblinkLevel, ContactType, FileTransferStatus, the item state and activity enums, PolicyType, PermissionLevel, SyncIssueCategory and MappedFolderLocalValidationResult.

I'll register an explicit converter for each of them. It walks every name of the source enum and keeps the first one that is defined in the destination enum and whose parsed value equals the source value, then parses that name into the destination. I don't cast by number because the generated numbering may not line up with the domain numbering. Going through all names avoids depending on whichever alias the runtime picks. The maps run only from domain to generated, so the reverse direction still needs a look. If no name qualifies, First throws. That covers a value missing from the generated enum, and probably a combined flags value, and it fails loudly rather than sending a wrong member. A test should map each aliased value of these enums and check that it comes out as the generated member of the same name. It should also check that a plain value still maps unchanged.